The time-group query for card cars fails whenever a filter is applied. Its base SQL already has a WHERE clause, and the filter text is appended with its own leading WHERE. Filtered lookups should narrow the results correctly instead of producing invalid SQL.

The method builds SqlStr from CardCar joined to TimeGroup, with a WHERE that requires a non-null TimeSecGpName and ModuleType equal to "0". It then appends BindWhere() and BindOrder() directly. The existing comment assumes whatever BindWhere returns can follow that condition. But when BindWhere produces a clause starting with "where", the result has two WHERE keywords and the query breaks. BindWhere probably serves other queries that have no base WHERE, so I'd rather not change what it returns. Instead I'll adapt its output here.

I take the BindWhere result and check it with leading whitespace trimmed. If it starts with "where" in any case, I swap that keyword for " and " and keep the rest of the text. Anything else, including an empty string, is appended unchanged as before. Tests should cover an empty filter, an uppercase "WHERE ..." filter, input with leading spaces, and a filter that already starts with "and". In each case the SQL should contain exactly one WHERE.